The install-certificate dialog gets the PKCS#12 file path, the PKCS#12 password and the private key password as three unnamed strings in a fixed order. That makes it easy to swap the two passwords without noticing. Each value should reach the dialog under a clear name.

Right now the settings view model builds a DualOperationState<String, String, String> from Pkcs12FilePath, Pkcs12Password and PrivateKeyPassword. It passes that object to ObjectCreator.CreateAndStart for InstallUserCertificateDialogViewModel. The dialog can only tell the values apart by their position in a generic triple. All three are strings, so if the two passwords are swapped on either side, it still compiles and simply fails at runtime. I want to pass an object whose members say what they are: Pkcs12FilePath, Pkcs12Password and KeyPassword. I could write a dedicated state class, but that adds a type used by only one caller. An anonymous object keeps the call site self-describing with less ceremony.

The catch is that the dialog's start logic has to read these members by name, probably through dynamic or reflection. That code needs updating alongside this call site. Anonymous types are internal, so I need to check that the reader sits in the same assembly, or dynamic binding will fail. Null or empty passwords should still pass through unchanged. A test should check that each of the three values reaches the matching field in the dialog, with the two passwords not swapped. It should also check that UpdateUserCertificateDetailsAsync runs only when the dialog returns MessageDialogButtons.FirstAuxiliary.